Saving a score under the "Play2" slot shifts the leaderboard down, but the old fourth-place score is overwritten and lost instead of moving to fifth place. The shift should carry every existing entry down one slot, so the five-entry table keeps its scores across saves.

Right now, when saveId is "Play2", the method copies highScore3 into highScore4, highScore2 into highScore3 and highScore1 into highScore2. It then puts MoveRoad.score into highScore1 without comparing and writes HighScore4 down to HighScore2 to PlayerPrefs. The chain starts at slot four, so the value already in highScore4 is overwritten before it goes anywhere, and highScore5 is never touched. The comment above the block even says the first to fourth places are pushed down one slot, so the old fourth place should land in fifth. The fix is to extend the chain by one step at the top. MoveRoad.highScore5 takes highScore4 before highScore4 is reassigned, and HighScore5 is persisted alongside the others.

Order matters here. The assignments have to run from the bottom slot upward, otherwise a value gets copied twice. I'm keeping the existing no-comparison behaviour rather than switching to a sorted insert, since the comment describes that as intended for this slot. A test should save under "Play2" with five known scores already set. It should then check that the old highScore4 now sits in HighScore5 in both MoveRoad and PlayerPrefs, and that the rest shifted by one.